The worksheet and core control code carries explicit casts that add nothing, such as `(IWhiteboardItem)Item` in the zombie clip-geometry step. They clutter the code and hide the real types. I want them gone with behaviour unchanged, so the code is easier to read and maintain.

In the zombie clipping code, `lastZombieOrItem` is picked with a conditional. When `numZombiesCreatedBelow > 0` it is `allZombies.Last()`, otherwise it is `Item`. The `Item` branch is cast to `IWhiteboardItem`. The cast was probably needed at some point so both branches shared a common type. If `allZombies` holds `IWhiteboardItem` and `Item` is typed as or converts to it, the compiler can infer the type without help, and `GetItemClipGeometry` and `SetItemClipGeometry` take the same value either way.

The same cleanup applies in other files. There are casts on `WorksheetContent`, `ActiveSection`, `ShadowCalculationsChangedNotifier`, `WhiteboardItems.Move`, `ItemManager.GetCanActivate`, the `_regions` lookup and the nullable-bool conditional. Each removal depends on the declared type already exposing the member. That still needs a look wherever C# conditional typing is involved, so the build has to confirm it. Existing tests should pass unchanged, since no behaviour is meant to change.